This is a readability cleanup with no change in behavior. One method stores the grid's list in a temporary variable only to return it on the next line. The flag holding the saved LANDADEX project-recompute state is named `recsa`, which is unclear. The code should read more plainly.

The list accessor casts `_view.MainGrid.DataSource` to a BindingSource, then casts its DataSource to `List<ReadStandView>`, assigns the result to `bi`, and returns it. The temporary adds nothing, so I return the expression directly. The null-versus-throw behavior that the existing comment describes stays exactly the same. I keep the comment, since it still accurately warns callers about the null result and the possible exception.

In the recompute path, `f.LandadexRecomputeProject` is captured before it is cleared and is then passed to `_ctrl.sync.forceRecomputeAndRefresh` when `f.RecomputeProject` is set. The name `recsa` says nothing about what it holds, so I rename it `regrow`. That name is probably closer to what the parameter drives, though I still want to check the parameter's own name in `forceRecomputeAndRefresh`. The variable is local, so nothing else needs to change. The existing tests should pass unchanged, and any test that confirms the captured flag is forwarded after it is cleared still applies.